The Sound manager, along with several UI and world-map classes, still casts values that already have the right type: items read from lists that look generically typed, and results of the generic GetComponent<T>(). These casts add noise, suggest an untyped collection that no longer exists, and hide where a real conversion is needed. Remove the redundant casts without changing any behaviour.

In Sound, the duplicate-effect check casts listPlayEffNo[i] to int, the clip lookup casts EfSndClip[j] to SndData, and the two effect-cleanup loops cast PlayEfSnd[j] to GameObject, with the second also casting go.GetComponent<AudioSource>() to AudioSource. GetComponent<T>() already returns T, so that cast is a no-op. The list casts were needed for untyped collections, and their presence suggests these lists were once untyped. If the fields are now declared as List<int>, List<SndData> and List<GameObject>, the indexer already returns the right type, and the casts only mislead readers. The declarations are outside these hunks, so I still need to confirm each field's element type before I drop a cast. If one is still an ArrayList, dropping its cast would not compile.

This is a compile-time cleanup, so the comparison against no, the Destroy/Remove sequence and the isPlaying check stay as they are. The same kind of cast goes in the other classes. In WorldMap_Object, each branch's World_Select_Object call has its downcast removed. I should check that overload resolution still picks the intended overload for each WorldObj subtype, probably because pObj's declared type already matches the cast. A build plus a quick play-through of effects and world selection covers it.